The inventory box script no longer compiles against the current item-part enum. It still refers to slots by older names: the three weapon sub-parts, the shield, the goggles and the upper bound used to reject out-of-range slots. The enum now spells these differently, so the build breaks. Several UI scripts have the same problem with renamed enum members and tween toggle calls. I want the inventory box to build again and to keep equipping, drawing and hiding the same parts as before. Players must keep seeing the weapon, its sub-parts and the hidden gear exactly as today.

The inventory box names item slots through `ItemPart` in several places. It fills `_testPartInfo` from the test ids and turns each entry of `_Appear.part_id` into a `CommonItem` whose slot is the first weapon sub-part plus the index. It rejects appearance slots beyond an upper bound, picks the slot types to clear when a weapon is equipped, and hides or redraws the weapon sub-parts in `RefreshAppearance`. Every one of these places uses `WEAPON1`/`WEAPON2`/`WEAPON3`, `SHIELD`, `GOOGLE` and `MAX`. The enum spells these parts `WEAPON_PART1`…`WEAPON_PART3`, `SHEILD` and `GOGGLES`, and its end marker is `LAST`. None of these old names resolve, so the file fails to compile.

One option is to add the old names back into the enum as aliases that point at the same values. I don't want that. It leaves two names for one part, and any switch or lookup over the enum, such as `Definitions.GetPartName`, would then have to deal with duplicate values. Other scripts are already moving to the enum's spelling: `HEAD` becomes `HELMET`, `WEAPONS` becomes `WEAPON`, and `MAX` becomes `LAST`. So I will rename the references in this file to the enum's own names, including the misspelled `SHEILD`. That way there is one spelling per part across the project.

The bound check needs the most care. A slot at or beyond `LAST` must be ignored. The enum now also lists kind-query members (`ARMOR`, `SHIRTS`, `HUD` and others) after `LAST`. With a strict less-than against `LAST`, those values can never reach `PutItem` as real slots, which is correct. I still need to confirm that every real slot value an appearance packet can carry sits below `LAST`. If one sits above it, that part would silently disappear from the character. The comment above the check still mentions MAX, and the comment in the hide branch still uses the old part names. I'll probably bring both in line so they don't mislead the next reader.

The sub-part slot is computed as `(byte)((int)ItemPart.WEAPON_PART1 + i)`. This only works if the three sub-parts are consecutive in the enum and their values fit in a byte. The old code assumed the same, but I should check the values under the new names, because the plasma entries show that some members carry large explicit values. The weapon and shield slot list, and the three hide calls for when `itemWeapon` is zero, keep their current structure; only the names change. In the overload that takes explicit ids, the parameters are called `itemSheild`, `itemGoggles` and `itemShoes`, yet they are drawn into the weapon sub-part slots. That naming is unclear, but the ids still flow exactly as before.

Other scripts need updating too. The tween components' `Toggle`/`SetToggle` calls become `ChangeTo` in the upgrade, fusion and partner gacha screens. `GetAvailableItemsByDoctor` callers switch to `LAST`, `WEAPON` and `HELMET`. I'll search the rest of the project for any remaining `WEAPON1`, `GOOGLE`, `SHIELD` or `MAX` references to `ItemPart`.

A test should pin the mapping from index i of `_Appear.part_id` to `WEAPON_PART1 + i`, so that the first entry still updates `testWEAPON_PART1ID`. It should also check the bound: a slot equal to `LAST`, or to any member after it, never reaches `PutItem`. When the weapon id is zero, the weapon and all three sub-parts must be hidden. When `bChkAll` is set, the shield, goggles and shoes parts must be hidden while the sub-parts are drawn. Finally, the parameterless `RefreshAppearance` must pass the three sub-part ids in order.